The registry path stored in PassageDriveFWPFFilePath begins with "HKML" instead of "HKLM". Anything that reads the SELNELIXFramework key through this path probably aims at a hive that does not exist and fails. The path should name HKEY_LOCAL_MACHINE correctly.

The static field PassageDriveFWPFFilePath holds @"HKML\Software\ZENTAVIK\SELNELIXFramework". "HKML" is a transposition of the standard HKLM abbreviation for HKEY_LOCAL_MACHINE. Code that splits this string into a hive and a subkey, or hands it to a registry tool, probably either cannot match the hive or falls back to some default. Either way the SELNELIXFramework key is not found. The fix is to spell the prefix as HKLM and leave the rest of the path unchanged.

I could have made the consumers also accept "HKML". That would only keep the typo alive, so correcting the constant is the right fix. I still need to look at where this field is used. I want to know if any caller compares against the literal "HKML" or has worked around it, since such a caller would break once the prefix is correct. A test should check that the field starts with "HKLM\" and that it resolves to the LocalMachine hive with the subkey Software\ZENTAVIK\SELNELIXFramework.